The QR-generation step in the invoice validation chain does nothing useful today. It never runs its own logic, so it only hands the invoice on. The helper that gathers the TLV tags fills tags 4 through 7 with the seller name instead of the invoice total, VAT total, invoice hash and signature. The invoice should leave this step with a QR payload built from the real tag 1–7 values, so later steps can use it. The step should also appear in the result with its value, or with an error if building the payload fails.

Right now GenerateQRMiddleware has no Execute override, so the base Middleware only forwards the invoice. The class comment admits this. GetInvoiceDetails exists but is wrong: after seller name, VAT number and timestamp, it adds invoice.SellerName four more times for tags 4, 5, 6 and 7. The payload would be wrong even if something called it. The SortedDictionary keeps the tags in order, and Add throws on a duplicate. So the fix is to put each tag's real source there: InvoiceTotal, VatTotal, Hash and Signature, each as UTF-8 bytes. That matches how tags 1–7 are read back as UTF-8 text on the validation side.

I'll add an Execute override that follows the pattern the schematron middlewares use. It creates a Result named "Generate EInvoice QR" and adds it to invoice.Result.Steps. Inside a try, it sets invoice.GeneratedQR from GenerateQrCodeFromValues(GetInvoiceDetails(invoice)), copies that into ResultedValue and marks the step valid. On an exception it records the message. In both cases it calls base.Execute so the chain continues. Any of those strings could be null, for example a hash or signature that isn't computed yet. That probably makes GetBytes throw, and the catch keeps that from breaking the chain. IsValid then stays false, which I'd want to confirm is the Result default.

A test should run a simplified invoice through the chain and decode GeneratedQR as TLV. It should pin down that tags 4–7 equal the total, VAT total, hash and signature, and that the step appears by name with that value in ResultedValue. Whether the chain for simplified invoices actually includes this middleware needs checking in the rule-set setup.